The dashboard game list has no way to filter its cards. Users want to narrow it to installed games, not-installed games, games downloaded but not installed, or games never played. "All" should keep showing everything, so people can find games on the dashboard quickly.

DashboardListViewModel already normalises search text, but it cannot decide whether a card fits a chosen filter. I plan a small static predicate that takes a DashboardGameCardViewModel and a filter string and looks only at card.Game. "Installed" and "NotInstalled" check IsInstalled. "Downloaded" means not installed and AddedAtUtc has a value. "NeverPlayed" treats any TotalPlayed under one minute as unplayed, so a crash right after launch still counts. "All" and any unknown value pass every card, so a stale or mistyped filter never empties the list. A string switch keeps the predicate easy to bind from the view, and it avoids pulling in the MyGamesFilter enum used elsewhere.

The filtering and refresh code probably has to call this predicate next to the search match, and that still needs a look. Tests should cover each filter branch, including exactly one minute of play, which counts as played. They should also check that an installed game with AddedAtUtc set is excluded from "Downloaded", and that unknown strings pass every card.